The Xamarin binding for the async HTTP library types the return value of DetachSocket as an AsyncSocket interface in the Http namespace. The Java method actually returns com.elvavan.async.AsyncSocket, which lives in the root AndroidAsync namespace. The managed signature should use that root-namespace interface so the override agrees with the real Java type and the binding builds cleanly. The file also pulls in many using directives it never uses.

DetachSocket is registered against the JNI signature "()Lcom/elvavan/async/AsyncSocket;". That Java class sits in the com.elvavan.async package, not in http. Today the managed override returns global::AndroidAsync.Http.IAsyncSocket, and it wraps the result with GetObject of that same type. So the C# type points at an Http-namespace interface that does not match the Java package. The Http-namespace type probably is not the real AsyncSocket binding at all. I will retarget both the declared return type and the GetObject type argument to global::AndroidAsync.IAsyncSocket. The JNI signature, the cached id_detachSocket lookup and the TransferLocalRef ownership stay exactly as they are. Because this is an override, the base declaration has to change to the same return type or it won't compile. Any callers that name the Http variant need a look too.

At the top of the file there is a long list of using directives: Java.Lang, Java.IO, Android.Views, Org.Apache.Http and others. The file only uses System and Android.Runtime, and every other type is already written with a namespace-qualified name. I will drop the rest, which cuts down on ambiguous-name risk. A useful test calls DetachSocket on a live instance and checks that the result is non-null and is an AndroidAsync.IAsyncSocket. That proves the wrapper maps the Java object to the right interface.